The expense queries for a user's car return nothing. For maintenance visits, fetching all of a car's expenses, those within a date range, and those within a mileage range always yields an empty list, whatever is stored. The same is true of the additional-expense queries by category, period and mileage. Each query should return the car's real expenses matching its filter, so reports over maintenance costs show actual data.

Right now TOMaintenanceUser.GetExpensesByUserCar, GetExpensesByPeriod and GetExpensesByMileage each build a fresh empty list and return it, ignoring their arguments. The fix for the by-car query is to read LinqHelper.Context.TOMaintenancesUser filtered on UserCar_ID. Maintenance_ID, Date, MileageKm and PriceRub are nullable, though, and the IUserExpense getters such as ExpenseName, ExpenseDate, ExpenseMileage and ExpenseTotalPrice probably read them directly. So I keep only rows where all four have values. That way every getter can be read on whatever comes back, and I'll leave a comment saying so. The period and mileage queries can then reuse GetExpensesByUserCar and filter in memory on ExpenseDate and ExpenseMileage, with both bounds inclusive. This keeps the null rule in one place instead of repeating it in three database queries. The per-car volume should be small enough for that.

The additional-expense counterparts need the same treatment, and the existing test that asserts empty results has to change. A test should add a complete visit and one without a price for the same car, plus a visit for another car. It should check that only the complete one is returned, with name "ТО-15", category "ТО", mileage 15000 and price 900. It should also cover the inclusive bounds of a single day and a single mileage, and a mileage range that returns nothing.